When an Engage call to rename or delete a site fails before any HTTP response arrives, such as a timeout or connection error, the error handler itself crashes. It should return the intended error status instead, with a null response body.

In both catch blocks for FlurlHttpException, one after updating the site name with Engage and one after deleting the site, the handler logs the error. It then reads e.Call.Response.Content.ReadAsStringAsync() without checking anything. When the failure is at the transport level (DNS, connection refused, timeout), Flurl probably leaves Call.Response null. The read then throws a NullReferenceException inside the catch, so the caller gets an unhandled error. The handler's own fallback status code is never returned.

The fix is to guard the read with a null check on e.Call.Response and set content to null when there is no response. I'm keeping it inline in each catch block rather than pulling out a helper, because only two places need it. The status logic already copes with no response: e.Call.HttpStatus ?? 409 falls back to 409. A test should simulate a Flurl call with no response and check that both endpoints return 409 rather than throwing. It should also check that a real error response body still comes through.